On Mono, the HTML validation results view fails to read the informational rows that the HTML validator appends, namely the "validation truncated" notice and the "validation completed" summary. These notices should show up alongside the HTML errors and warnings on Mono, just as they do elsewhere.

The HTML validator collects errors and warnings. It then appends informational rows: a truncation notice when the input was truncated and at least one TagNotClosed error was seen, and a completion summary built from XmlValidatorValidationCompleted with the count errorsAndWarningsCount + warningsCount. Both rows are created as plain ValidationDescriptor, while the error rows are probably HtmlValidationDescriptor. Mono's data binding takes its columns from the type of the first row. When the list is bound, a base-type row cannot supply the HTML-specific columns, so reading it fails.

The simplest fix is to create both notices as HtmlValidationDescriptor, keeping the same Message and Severity. The other option is to make the binding tolerant of mixed types, which touches the UI layer. I still need to check that HtmlValidationDescriptor has a parameterless constructor and that its extra properties have defaults that display sensibly. I'll also add a comment explaining the reason. A test should assert that when the input is truncated and has a TagNotClosed error, every returned descriptor, the notices included, is an HtmlValidationDescriptor.